The part of AIEntity that handles suspicion, cover, nearby enemies, commands and despawning no longer matches the rest of the AI code. It uses old member and message field names, old enum values and old signatures. Its callers, such as the attack code, which asks for nearby enemies with a range, a flag, a check and an enemies-only flag, cannot use it. The host also cannot buy an entity's info, and despawning without destroying leaves the object active. Make this part build and behave in line with the AI world, the faction masks, the stack and the command markers.

Today this part of AIEntity still uses names the rest of the class and its collaborators have moved away from. It reads m_BaseSuspicion, _msg.m_Sender, EventResponse.Attack and Pair's First/Second. Its GetMyEnemiesNearby scans FindObjectsOfType for every AIEntity. That is slow, and it has a shape the attack code does not call: the AOE evaluation passes a range, true, a null check and true. Several other methods have the same kind of mismatch. IsSquadBoss asks SquadManager. IsInCover is a static that walks every cover node. PushStateBasicInteract takes a popped callback. The GOTO command calls a MoveTo helper. I am bringing all of it into line rather than adding shims, because the other partials already assume the new shapes.

For nearby enemies I will go through m_AIWorld.FindMask. The mask comes from FactionManager's enemy mask for m_UID.m_Group, or Message.AllGroups when enemies are not the only ones wanted. The optional AIWorld.CheckValid and the ignore flag pass straight through. Afterwards I remove the entity's own UID from the result. If there is no AIWorld or no UID, it returns an empty list instead of throwing. This replaces the old visibility and ignore-transform parameters. Any caller that depended on those filters must now express them through the check, so that still needs a look across the project.

Squad bossness now comes from the stack. An entity is boss when it has a squad id of at least zero, a stack, and no SquadMemberState anywhere in that stack. The music register reads IsSquadBoss per Corporate AI, so it should not depend on a separate manager's bookkeeping. Cover becomes per-entity. IsInCover() is true when m_CoverNode is claimed by this entity and the entity stands within one unit of it, squared distance under 1. The positional overload additionally asks the node whether it shields against an enemy at that position. The old static meaning, "is any occupied node near this point", disappears. Static callers will need updating, probably to the instance form.

OnPopCallBack should start the next queued command when the stack is truly empty, not when the popped state merely had no parent. That is the real condition for "popped last". PushStateBasicInteract gains an optional parent state. When one is given, the interaction becomes its child. Otherwise it goes onto the stack. The popped callback parameter goes away. The GOTO and SPRINT commands push a GoToPoint with the run stopping distance. SHOOT uses the three-argument ShootAtTransform without cover preference. The line-of-sight test switches to a bounded Raycast. If the target point equals the origin, the direction is zero, and I expect that to report clear. The debug line draw becomes a Log call, and a page-aware Log overload also writes to DEBUG_text.

The host also needs a way to buy an entity's info. It succeeds only when CanPurchaseInfo allows it and OffsetFunds accepts the negative cost, and only then does it set the synced flag, so insufficient funds leave it unbought. DrawCommands toggles the queued command icons instead of drawing debug lines, skipping destroyed icons. DeSpawn with no destroy now deactivates the GameObject. It stops calling RemoveAI itself, since the UID should leave the world's lists as it goes. I need to confirm that UID really does that on disable and destroy, or entities will linger in AIWorld.

Tests should pin down several things. GetMyEnemiesNearby must exclude the caller and respect the enemies-only mask. IsSquadBoss must flip when a SquadMemberState is pushed. IsInCover must fail when standing a unit or more away, or when the node is held by someone else. A failed purchase must leave the flag unset. A non-destroying despawn must leave the object inactive and out of AIWorld's groups.